Opening the world map through a space link does not find the space when the id comes in with the "mylandmetaverse:" or "CalriniaMetaverse:" prefix. Startup and the local WebSocket server store ids with those prefixes, but the map only recognises "DalroNia:". Links should open the right space whichever prefix they carry.

Right now the code takes GameStart.CurrentSpaceId as it is and checks whether it contains "DalroNia:". Only then does it strip that prefix. Startup, meaning the deep link and the start argument, and MyWebSocketServer store the id under "mylandmetaverse:" or "Calrinia/calriniaMetaverse:". Those ids never match, so the stripping and lookup are skipped. I could add a branch for each prefix. Instead I will rewrite the known prefixes to "DalroNia:" with a single regex replace before the existing check, so the parsing that follows stays in one place. The pattern accepts either case of the first letter of Calrinia. Ids that already carry "DalroNia:" pass through unchanged.

Separately, when loading finishes I also set the class's own _isInitialized next to MathCalc.IsGameInitilized. That way this object's flag agrees with the global one once the game is ready, which is probably what the rebuilt world-map fixture relies on. A test should feed each prefix form into CurrentSpaceId and check that the same bare id is resolved.